The citation report setup code stores the three folder entries it creates ("Sources/", "Data/", "Logs/") in local variables named someName, someName2 and someName3 that nothing ever reads. This clutters the method and may trigger unused-variable warnings. The goal is tidier code with no change in what ends up in the zip.

After the ZipArchive check creates the file at filePath, the method calls citationReportFile.ZipArchive.CreateEntry three times. Each trailing-slash name becomes an empty folder entry. The returned entries are assigned to someName, someName2 and someName3, which are never read again before the extension call and the return. The names say nothing about their purpose and probably cause unused-local warnings, so readers may wonder whether something was meant to be done with the entries.

My fix is to call CreateEntry as plain statements and discard the results. I considered renaming the locals or using explicit discards, but nothing needs the entries later, so a bare call is the clearest. The entries, their order, the comment and the AddToCitationReportFileUsingExtensions call stay the same. Nothing else changes. A test only needs to confirm that the resulting archive still contains the three empty folder entries.